BundleManager has small bits of clutter that make it harder to read and that the compiler flags. The version comparison in the app-config merge uses the names `a` and `b`, so it is unclear which number belongs to the stored config and which to the bundled one. Two loaders keep the return value of `LoadAssetBundleInternal` in locals that are never read. There is also a stray double semicolon and a couple of needless temporaries. I want this tidied up with no change in behaviour, so the loading and version-upgrade logic is easier to follow and review.

In the app-version check, the code splits `currentData.info.appVersion` and `tempData.info.appVersion` on '.', parses index 3 of each into `a` and `b`, and upgrades when `b > a`. The surrounding comment says stored settings are kept while the bundled data is copied across. That makes `currentData` the stored side and `tempData` the bundled side, so I'll call them `storedNumber` and `bundledNumber`. The comparison and the `SetAppVersion(tempData...)` / `GetAppConfig()` calls stay exactly the same. Parsing and indexing are unchanged, so a version string with fewer than four parts still throws as it does now. I'm only renaming here.

In the synchronous asset loader and the scene loader, `LoadAssetBundleInternal` is called with `ref lab`, and its returned bundle name goes into `assetBundleName`, which nothing reads. Everything after the call uses only `lab`. I'll keep the call, because its side effect is filling `lab`, and simply drop the assignment. I considered doing something with the returned name, but the code never needs it, and changing the method's signature would affect other callers I'd have to check first.

The rest is small cleanup. I'll return `LoadAsset(name, type)` directly instead of going through `result`. In the scene path, `scene` is declared as empty and then immediately reassigned, so I'll declare it once with its real value. I'll also remove the stray `;;` after `m_SceneIndex = m_SceneTotal`. None of these change control flow, including the depth 0 branch and the editor/"$" scene check. There is nothing else to update. If a test is added, it should confirm that a bundled version with a higher fourth number still replaces the stored version, and that an equal or lower one does not.